If the game exits, or the launcher shuts down, before the background Discord connection finishes setting the activity, the Discord presence is never cleared. The connection opens late and stays open, and Discord keeps showing "Gears of War 3" after the game is gone. Stopping presence should work whenever it happens. A failed attempt should also not leave a connection behind.

Start runs the Discord handshake on a background task. It stores the stream in connection only after the activity is sent. Stop reads connection, nulls it and disposes it. So if Stop runs while the task is still connecting or sending, it finds null and does nothing. The task then publishes the stream afterwards, and nothing ever closes it. Separately, the catch block only logs. A stream that connected but then threw during the handshake is never disposed.

I'll add a volatile flag. Start clears it, and Stop sets it before looking at connection. After the task publishes connection, it checks the flag and calls Stop itself if a stop already happened. Stop nulls connection before disposing, so running it twice does no harm. I'm keeping the rule that connection is stored only after a full send, rather than storing it earlier. I'll hoist the stream out of the try so the catch can dispose it. A test should call Stop before a slow connect finishes and confirm the stream ends up disposed. It should also confirm that a later Start still works, since the flag is reset at the top of Start.